The cursor-position choice for linking scope cursors to switching-loss results uses names that do not match each other or what they do. The dropdown offers Beginning, End, Center and Custom, while the linking code and its callers use other names. Users should see, and the code should use, one set of names matching the regions: OnLoss, OffLoss, ConductionLoss and Cycle.

LinkCursorOnScope defaults to CursorPosition.OutsideOn and switches on that value. OutsideOn takes start and stop from the turn-on index lists. InsideOffOn runs from the turn-on stop index to the turn-off start index. OutsideOff takes both from the turn-off lists. Any other value keeps the indices set before the switch, with stop from LinkCursorStopIndexOffList; that is probably the whole-cycle span. Elsewhere the same enum appears as Beginning, End, Center, Custom, CENTER, LEADINGZERO and CursorNone. The dropdown fills its items from the enum names and reads them back with Enum.Parse, so the labels users see are the enum names. That is why I rename the members rather than adding a separate display mapping. The mapping is OnLoss for the turn-on span, ConductionLoss for the inner span, OffLoss for the turn-off span and Cycle for the rest. The switch arms and the default argument keep their index logic.

The enum definition changes with this. The callers that passed CENTER or LEADINGZERO, and the CursorNone field default, move to Cycle. The dropdown items change so index 0 is OnLoss, and each label must stay an exact, case-sensitive name or Enum.Parse throws. Any saved setting holding an old name would likewise fail to parse, and that still needs a look. A test should pin each value to its start and stop lists, confirm Cycle keeps the pre-switch indices, and round-trip every dropdown label through Enum.Parse.